The restaurant order bottom sheets for applying a discount and for moving an item to another table keep the order line in a field called `bodData`, and take it through a constructor parameter called `bodDATA`. "bod" reads as a typo for the bon (receipt) data type `BonData` that the rest of the code uses, and the odd casing hides the link. Please correct the naming in both sheets so it matches the `BonData` / bon vocabulary. Behaviour must not change: the discount math, the previews and what is sent to the server should stay exactly as they are.

The discount sheet holds a private `BonData bodData` field, starts it as a fresh `BonData` and then replaces it in the constructor with the `bodDATA` argument. Every method reads or writes the line through that field. `LoadData` fills the item name, price, percent and fixed-value entries. The Done handler rebuilds `Valoare` from `Cantitate * Pret`, looks up the line in `Constants.Bon` and `Constants.BonFiltrat`, and sets `Discount`, `DiscountVal`, `ValoareDiscount` and `ValoareFinala`. It then stores the line back, calls `FunctionHelper.SendBonServer` and recalculates the table found by `Masa`. The percent and fixed preview handlers and the increment handler all read `bodData.Valoare`. The move sheet has the same field and constructor shape, and its `LoadData` reads `Explicatii` and `Cantitate`.

Nothing here is a runtime bug. The problem is the name. "bod" is almost certainly a slip for "bon", since the type is `BonData` and the collections are `Bon` and `BonFiltrat`. The uppercase `bodDATA` parameter makes it worse. Anyone searching for bon-related code misses these fields, and a reader has to stop and decide whether "bod" means something different. I'll rename the field to `bonData` in both sheets. I'll call the constructor parameter `dataBon` so it differs from the field.

I considered naming the parameter `bonData` as well and assigning with `this.bonData = bonData`. That is a common C# idiom. But these files never use `this.`, and a parameter that shadows the field is easy to get wrong: dropping the qualifier silently turns the assignment into a self-assignment of the parameter. A distinct name keeps the existing unqualified assignment style and removes that trap. I'm also leaving the `new BonData()` field initializer and the rest of the structure as they are. The goal is a pure rename, and changing initialization or other logic in the same step would make it harder to confirm that behaviour is identical.

Every use of the field has to change together, or the build fails. In the discount sheet that means `LoadData`, the Done handler (including the `IndexOf` calls, the writes back into both lists, `SendBonServer` and the `Masa` lookup in the `RecalculDate` lambda), the percent preview, the fixed-value cap and preview, and the increment guard. In the move sheet it means the constructor and `LoadData`, plus any other methods there that touch the field. I'll let the compiler find the remaining uses rather than trust a text search. Comments that describe behaviour, such as the note that the sheet edits the same instance held in both lists, stay valid and need no edit.

The main outside risk is the constructor parameter name. If any caller creates these sheets with a named argument like `bodDATA:`, it stops compiling. I need to check every place `DiscountPage` and `MovePage` are constructed. Positional calls are unaffected. The field is private, so XAML bindings can't reach it unless something uses reflection, which I'd also check quickly. The field name should not leak into anything serialized, because only the `BonData` object is passed to `SendBonServer`, not the page.

Since behaviour must not change, a test should pin the existing results. With a line value of 50, 10% and 5 fixed, Done should give a discount of 10 and a final value of 40. The percent preview at value 80 and 25% should show "60.00 lei". A fixed entry above the line value should be clamped to the value and show "0.00 lei". The move sheet should still show the title-cased item name and the original quantity. Beyond that, a clean build is the real check that no reference was missed.